In hairstyles 2 and 3 the comb step does not work all the way through. Both scenes use the hairstyle 1 comb logic, which assumes ten sets of 9 strokes ending at a count of 90. Styles 2 and 3 instead run seventeen sets of 11 up to 187. So once the count passes 90, strokes stop playing and the arrow stops advancing. The wrap-up that hides the comb and arrow and moves the robot never fires, and the player is stuck. Each style's comb should play every stroke and finish correctly at its own final count. Style 1 should behave exactly as it does now.

Right now moveRobot in HairStyleScene1 is built around the number 90. It waits 0.5 s, then switches on GameManager.Instance.i_count. Explicit case labels 1 through 45 tween the comb and reveal hair_1. Labels 46 through 90 do the same stroke on hair_2 and leave the arrow transparent. The whole switch sits behind a guard of i_count < 91. After the switch, i_count == 90 hides the comb, arrow, dot1 and guide points and moves the robot to x 3.52. Finally, while i_count <= 89, it waits 1.2 s and places the arrow at arrowPos[i_count + 1].

HairStyleScene2 and HairStyleScene3 inherit all of this unchanged. Their comb counts in steps of 11, up to 187. Any count above 90 is stopped by the guard, so no stroke plays and hair_2 stops filling in. The arrow stops moving after 89. The finishing branch waits for exactly 90, which is not a multiple of 11, so a style 2 or 3 run never reaches it. The root cause is that one literal is spread across four places with no way for a subclass to change it.

I'll make the final count an overridable property, lastCount. It returns 90 in the base class, and the two subclasses override it to return 187. Every bound then derives from it. The guard becomes i_count <= lastCount, and the finish check becomes equality with lastCount. Arrow placement runs while i_count < lastCount, which for 90 is the same test as <= 89. I considered copying moveRobot into each subclass with its own numbers. I rejected that because the tween code is long and would drift out of sync. Listing 187 case labels is clearly worse. The explicit labels also can't be computed from a property, so I'll replace them with pattern guards. One is case int n when n is between 1 and lastCount / 2, and the other is case int n when n is above lastCount / 2. This probably needs C# 7 support in the project's compiler, which I should confirm. The coroutine is started by its string name, so moveRobot must keep its name.

Integer division decides where hair_1 hands over to hair_2. For 90 the split stays at 45, so style 1 is identical to today. For 187 the split is 93: counts 1–93 reveal hair_1 and 94–187 reveal hair_2. The second case has no upper bound of its own, but it only runs inside the guard, so it never goes past lastCount. Zero matches neither case, so the first call still plays no stroke and only places the arrow at index 1.

The arrow index reaches at most lastCount, so arrowPos and arrowRot need lastCount + 1 entries. For styles 2 and 3 that means 188. I still need to check the array sizes serialized in those scenes. The doc comments on moveRobot and the subclasses should describe the range in terms of lastCount and the 11-stroke sets.

Tests should cover style 1 in full. One set should move the count to 9, show hair_1, and put the arrow at arrowPos[10]. The dot should return to its start and be draggable again. A partial drag should reset without counting. Starting from 81, one more set should reach 90 and show hair_2. For styles 2 and 3, tests should check that sets of 11 keep producing strokes past 90, that hair_2 appears after the midpoint, and that the finish step hides the comb and arrow when the count reaches 187.